The supplier attachments grid in the tendering view can fail to build when the model has no current invoice. The grid setup reads the invoice's attachments collection without first checking that an invoice exists, so it can throw instead of rendering. The grid should build cleanly with no row source when there is no invoice, and keep working as it does now when there is one.

The method that builds `_grdSupplierAttachments` creates its `RowCreator` as an `MVCViewGridCollectionValueNodeRowsCreator` bound to `this.Model.CurrentInvoice.Value.SupplierAttachments`. That runs unconditionally. The existing comment even admits it reads `CurrentInvoice.Value` before the `HasValue` check that follows. The NodeId attachment right after it is already guarded by invoice presence, but the row creator is not. When `CurrentInvoice` is empty, reading `.Value` probably throws, or yields nothing usable, so the grid cannot be built.

I'll put the row creator assignment under `Model.CurrentInvoice.HasValue`, the same condition the NodeId code uses, and reword the comment to say the creator is bound only when an invoice exists. The grid is built only once, so with no invoice it has no creator and no rows. A later-appearing invoice is not picked up by rebuilding. That matches the single-build behaviour the comment describes, and I am not changing it here. I still need to check what the grid does when `RowCreator` is never set, probably just rendering empty. A test should build the grid with an empty `CurrentInvoice` and expect no exception and no rows. It should also confirm that an invoice with attachments still yields rows.